The IP-address style control fires ValueChanged every time its value is recalculated, even when the four bytes have not changed. Listeners should get the event only when the value really differs from what it was before the recalculation, to avoid spurious updates.

Today CalculerValeur builds ValeurInitiale as a new, zero-filled array of four bytes instead of taking a copy of _Valeur. It then checks for a change with Object.Equals(Me._Valeur, ValeurInitiale). For two distinct arrays that is a reference comparison, so the test is probably always true and ValueChanged is raised on every call. Even a content comparison would be wrong, because the baseline is zeros and not the previous value.

I'll snapshot the current value with _Valeur.Clone() cast back to Byte(). That way later writes to _Valeur between the bounds checks and SelectionnerChamps don't change the snapshot. Then I'll compare with SequenceEqual so the contents are compared. SequenceEqual comes from LINQ, so I need to check that System.Linq is imported for this file or project-wide. Cloning assumes _Valeur is never Nothing here, which I should confirm. A test should show that recalculating with unchanged fields raises no ValueChanged, and that editing one byte raises it exactly once.